The game-flow code around snake setup, the death sequence, the revive threshold and revive itself has misleading names and some needless noise. The object returned by initializing `PullSnake` is called a camera. The post-death pause constant is called a vertical offset, though it is only a wait before results. The revive threshold uses a variable named `ok`, and there are redundant casts, a duplicate camera local and extra parentheses. Please clean this up so the names say what things are and the code reads plainly. Behaviour, timing and the threshold math must stay exactly as they are.

When the level sets up the snake, it calls `Initialize(Snake)` on the `PullSnake` found under root and stores the result in `snakeCam`. It then asks that object for its child `Camera`. So the value is the pull-snake component, not a camera, and the name has it backwards. In the death coroutine the same object is fetched again through `GetComponentInParent<PullSnake>` into a local called `snake`, which is easy to mix up with the `Snake` property. It also copies `SnakeCamera` into `snakeCamera` just to read `CameraShake`, and then uses `SnakeCamera` directly on the next line. The constant `VerticalOffset` (0.3f) is only passed to a second `WaitForSeconds` after `AfterDeathDuration`, so its name points to positioning when it is really a delay before the result screen.

I plan to rename both pull-snake locals to `pullSnake`, call the constant `ResultDelay`, and read `CameraShake` straight from `SnakeCamera`. I keep the value 0.3f and keep the two separate yields. Folding them into one wait would change nothing in practice, but it would hide the order of the steps. In `IsReviveThresholdPassedForLevel` the `(float)` casts on `Templates.Count` and `SegmentIndex` do nothing, because assigning to a float already converts them implicitly. The name `ok` for the required segment count does not describe it, so I rename it to `required` and update the doc comment that mentions it. I leave the `(int)` truncation alone, since the comment documents that 25% of 10 gives 2.

In the revive loop I drop the extra parentheses around `i < SegmentIndex` and the throwaway `element` local. Disabling segments before `SegmentIndex` still works the same, with the same bound.

Nothing outside these methods should need to change, because only locals, a local constant and a comment are renamed. It is still worth checking that nothing else refers to these names. For tests, I want the threshold to still return true at SegmentIndex 10 for 20 templates at a 50 requirement, and false at 9. The truncation case should still give 2. The death sequence should still shake the camera and wait `AfterDeathDuration` plus 0.3 seconds. Revive should still disable exactly the segments below `SegmentIndex`.